The main window's export panel is not connected to the project's export settings. Changing the output path, format, mode, codec, quality, encoder speed, hardware, size, shape, frame rate, fit, sound bitrate, music, temp folder or logo position does nothing, and loading a project does not fill the controls in. The window code also uses names that no longer match the core types and shared methods, such as the export mode values, the WAV format and clip selection arguments. Every export control should read and write its setting, and the window should agree with the current names.

Today `UpdateExportStates` enables or disables the export controls, and `LoadExportToUi` refreshes them from the project under the `_loading` guard. Nothing in this part, though, connects each control to its field on `ExportSettings`, so choices made in the panel never reach the project. The code also refers to `ExportMode.Fast` and `OutputFormat.WavPcm`, while the other partial files use `ExportMode.Lossless` and `ExportMode.Reencode`. One enum cannot have all of these, so the names have drifted apart. The same is true of `SelectClip`: this file passes `playerToo:` and the constructor passes `reselect:` for what has to be a single parameter. `SyncRows(resort:)` probably has the same problem.

For the names I am settling on `Auto`/`Lossless`/`ReEncode` for the mode, `Wav` for the format and `Nothing` for the finish action. For parameters I am using `keepPosition` for `SelectClip` and `force` for `SyncRows`, and I am updating every call site across the partial files. The other files get the same cleanup: `TextEdit` takes `refreshList`, `SetPosition` takes `fromScrubber`, the tuple fields for anchors and colours get proper names (`Name`/`Value`, `Name`/`Hex`), and `_hwFor` gets named elements. In the mode check, the encoding controls stay disabled for audio-only output and whenever the mode is Lossless, because those settings have no effect when nothing is re-encoded. The sound bitrate box stays disabled for WAV.

For the wiring, I could write a SelectionChanged or TextChanged handler by hand for each control, plus a matching line in the loader. That doubles the code and makes it easy for one side to go missing. Instead I am using one small helper per control kind: text, combo, slider and check box. Each takes a getter and a setter on `ExportSettings`, and combos also take a list of value and label pairs. Each helper probably installs the change handler and also registers a load action in `_exportUi`, so `LoadExportToUi` refreshes every control with no extra code. I need to confirm that the helpers respect `_loading`, so that filling the panel in from code does not mark the project dirty or start a preview. The logo controls and the split controls don't fit this shape, so their loaders `LoadLogoToUi` and `LoadSplitToUi` go into `_exportUi` directly, and `LogoPositionBox` gets its names from `LogoPositions`.

A few values need care. The path boxes trim spaces and surrounding quotes, because pasted Windows paths often arrive with quotes. Resolution 0 means the source size, and an empty aspect or frame rate string means the source value. Frame rates are stored as exact fractions such as 30000/1001, not as rounded decimals. Music volume is rounded to whole dB so that the "0 dB" label matches the stored value. The format setter goes through `SetOutputFormat` rather than assigning the field, since changing format probably also changes the extension and audio-only handling. I still need to check that `ExportSettings.FormatName`, `FFmpeg.HwName` and `Inv.F` exist with these signatures, and that the constructor calls the new setup method once.

Separately, the constructor now builds the clip grid columns and the filmstrip panel in code. It also no longer attaches `OnClosing` through `Closing +=`, so I should check that closing is still handled some other way.

Tests should cover these cases. Picking each combo entry writes the expected enum or value. Loading a project selects the matching entries, even when the format, aspect or frame rate is not a default. A quoted path is stored without its quotes. Switching to Lossless mode disables the resolution, codec and quality controls. Choosing WAV disables the bitrate box. Reloading the UI does not set the dirty flag.